Several FilmPrint tests temporarily swap the GTXPRO_PRINTERS environment variable to simulate a different set of installed printers. Each one does it with its own set/try/finally block, which is noisy and easy to get wrong. I want one shared way to run a call under a different printer list and always restore the fixture's list afterwards.

Today two tests each write "Sheet Printer;Roll Printer B" or "Sheet Printer" into GTXPRO_PRINTERS. Each runs its step inside try and resets the variable to App.Printers in finally. The restore step matters. If it is skipped after a failed assertion, later tests in the same process see the wrong printers. Duplicating that pattern means the next test that needs it will copy it again, or forget the finally. I'll add a static helper on App, next to WaitFor. It takes the printer string and an Action, sets the variable, invokes the action, and restores App.Printers in finally.

A disposable scope object would also work. But an Action-taking method reads naturally at both call sites, and one of them is a single Assert expression. The restore writes the fixture's value, not whatever was set before the call, so nesting isn't supported. That is acceptable, since no test nests. While in that test file I'll import System.Threading and drop the fully qualified Thread and ManualResetEventSlim names. The existing tests already pin down the behaviour: the search leaves only Roll Printer B, and a remote start against a missing printer fails with GET_STATUS_FAILED. Both still have to pass through the helper.